Editing or copying a dungeon currently gives it a new identity. Its clear record in the player's data and anything else keyed on its id then no longer match it. A cloned dungeon should keep the same UniqueId as the dungeon it came from.

DungeonModelExtensions.Clone builds a new DungeonModel with an object initializer. It copies the name, floor count and flags, but not UniqueId, so the field initializer gives the copy a fresh Guid. The editor probably edits a clone and writes it back, so an edited dungeon gets a new id. The play code finds a dungeon's clear record by matching x.UniqueId against DungeonSource.UniqueId with First. A changed id would make that lookup fail, or point the record at the wrong dungeon. The fix is to copy UniqueId like the other fields, and to update the doc comment that currently promises a fresh Guid.

I keep the copy shallow. MonsterHouseFloor and MonsterHouseProbability still stay uncopied here. A test should edit a dungeon after another one has been deleted and check that the saved dungeon keeps its original UniqueId.